In the map editor, placing water (salt, fresh or pond) or a resource with a brush near the map's edge reaches past the grid. Painting along a border or corner should work without errors. It should fill only the tiles that lie inside the map and leave the rest of the brush's footprint alone.

Each brush branch in Motor walks a square of tiles around the clicked cell. The square runs from j - editorRadio + 1 to below j + editorRadio, and likely the same for k. Every tile in it is handed to Destruir and PonerAgua, or to PonerRecurso. None of these branches checks whether k or l lies outside the grid. So a brush centred on row 0 or on the last row and column asks for tiles past the edge, and the call probably throws when it indexes mapa. That covers the salada, dulce and pond water branches and the resource/building branch. The simplest fix is to skip out-of-range tiles at the top of the inner loop using the existing Fuera(k, l) check. I prefer that to clamping the loop bounds, because it is one line per branch and matches how bounds are checked elsewhere.

The test should run ConstruyeRecurso with aguaSalada at radius 2 on the top edge (20, 0). It should then assert that neighbours inside the map, such as (19,0) and (21,1), are salt water. It should also paint pasto7 at the far corner (39,39) and check that the biome becomes 7. Partida.SinErrores must still pass.